When a stock movement is entered and the stock quantity update fails or is rolled back, the form still resets the current reference and leaves manipulation mode. The user loses their entry without it being saved. The entry state should only clear when the stock update really succeeds.

Right now the caller inserts the line, calls MiseAJourQuantite(laManip), closes the connection and then unconditionally sets _numReference to "" and manip to false. MiseAJourQuantite is void. Internally it tracks a continuer flag and rolls back _transact when that flag is false. Its catch block also rolls back and shows a MessageBox. The caller can't tell any of this happened, so the form behaves as if the save went through even after a rollback.

I'll make MiseAJourQuantite return bool. The normal path returns continuer after the commit/rollback decision, and the catch returns false. The caller stores the result and clears _numReference and manip only when it's true. Conn.Close() stays unconditional. I should check whether other callers use MiseAJourQuantite as a statement. They still compile, but they may need the same guard. A test should pin down that a forced failure leaves _numReference and manip untouched, and that a successful update clears them.